Every test class that needs a prepared save builds the prefs JSON by hand. Each one repeats the full save shape, the double serialization and the file write. That makes the tests noisy and easy to get out of step with the save format. I want one shared way to seed prefs, levels and saves, so the tests read as intent.

Today PowerTests.As creates a Play and builds an anonymous save with all four characters, no levels and the endless fields zeroed. It serializes that save to a string, wraps it with PreferredPlayer, serializes again and writes it to play.prefs through File and JsonConvert. LevelSelectTests, VictoryTests, EndlessTests and SaveTests each carry their own copy of this same shape. So any change to the save format means editing five places, and the level objects repeat the same five field names every time. I will put the shared pieces on Play, since it already owns the prefs path: With writes the prefs object, Save builds the inner string, and Level builds one level entry.

With these, As becomes one line: new Play().With(new { save = Play.Save(new[] { 0, 1, 2, 3 }, new object[0]), PreferredPlayer = character }). The System.IO and Newtonsoft.Json usings then go away. Save's defaults (endless false, highscore 0, wave 0) must give the same fields this test wrote before. Because infiniteLevelPlayed is now derived as wave > 0, it still comes out false here. The existing power assertions should pass unchanged, which shows the seeded save is the same.